The lookup control code is cluttered with casts that do nothing: fields and arguments are cast to types they probably already have. This noise makes the setter and filter-building logic harder to read. The code should read plainly, with behaviour unchanged.

In the result-fields setter, _lookupResultFields is cast to string[] before it is compared with value.Split(';'). It is probably already declared as string[], so the cast adds nothing. In the filter-building method, Args.Filter is cast to object[] twice: once to read Length and once to pass it to SOLRITRAFilter.ConcatFilters. That only compiles cleanly without the cast if Filter is already typed object[], which I still need to confirm on the args class. Other controls are getting the same treatment, with (IRMSControl)this casts dropped from ControlUtils.GetTextWidth calls.

I am removing only the casts. The comparison in the setter is still a reference comparison between arrays, as its comment notes. Removing the cast does not change what it does, and this cleanup does not try to address it. The null check on Args.Filter stays in front of the Length access. If the declared types match, the compiled behaviour should be identical. Existing tests for filter concatenation and for the settings-changed event should pass unchanged.